The servlet and renderer classes in the catjdghtml package are hard to read. They spell out fully qualified type names, cast values to the type they already have, and write magic literals where named constants exist. CATKillServlet is one such class. The code should read like normally written C#, with no change in behaviour, so that maintaining these classes is easier.

In CATKillServlet, the base class is written as com.quavanex.catjsystem.CATServlet. The _trace field uses the full path for CATIMonitor, and the request signature spells out CATSession and CATServletRequest in full. That is odd next to the short CATMonitorManager call on the same line, which probably resolves through a using directive. In the path-splitting logic, IndexOf is called as IndexOf((System.Char) '/', 1). The cast does nothing, because '/' is already a char and the same overload is chosen either way. I'll shorten the names and drop the cast. The "/<theme>/<rest>" split keeps working exactly as before: a null path, or one without a second slash, still leaves theme and pth null.

I need to check that the usings at the top of the file already bring in com.quavanex.catjsystem and its catjsymonitor namespace. If they don't, I'll add them, and I'll make sure no other CATServlet or CATIMonitor type makes the short names ambiguous. The override still has to match the base class signature. The same cleanup is going into the sibling renderers and CATMenuServlet. There, literals give way to existing constants such as FULLPAGE_MODE and HSPACE, which I'll confirm carry the old values. No new test is needed beyond checking that paths like "/Blue/a/b", "/Blue" and null split the same as before.